The check that decides whether a trimmed string looks like PHP-serialized data rejects valid input: empty arrays such as a:0:{}, single-digit integers like i:5;, and any value containing a newline. Such data is then treated as plain text. It should be recognised.

The check trims the input and special-cases i:0;, N; and a stdClass prefix. Everything else goes through preg_match patterns. The array pattern needs at least one character between the braces because of `.+`, so a:0:{} fails. The scalar pattern needs at least one character between the digits and the final `;`, so i:5; and d:1; fail: once the single digit is consumed, only the `;` is left. Neither pattern has the `s` modifier, so `.` never matches a newline. Any serialized string or array whose content spans lines is rejected.

The fix is to use `.*` in both patterns and add the `s` flag. This is a small, local change, and the loose structural check stays as it is rather than becoming a real parser. The b:…; pattern is fine and stays the same. It is probably worth looking at callers that relied on the stricter behaviour. Tests should cover a:0:{}, i:5;, a string value with an embedded newline, and non-serialized text that must still return false.